The brawl code in the SmallTalk namespace carries leftover noise that makes it harder to read than it should be. Some signatures spell out full namespaces for types, such as TaleWorlds.CampaignSystem.Hero and TaleWorlds.CampaignSystem.Encounters.LocationEncounter, where the short names would do. LINQ calls pass explicit type arguments to Count and ToList that the compiler can infer. A void method also ends with a `return;` that does nothing. I'd like this tidied into ordinary, idiomatic C# with behavior left exactly as it is, so that later work on the brawl logic is easier to review.

StartBrawl takes two heroes and lowers their relation by 20. It reads the recipient's StringId, counts the main hero's companions in the party to cap how many followers get detached, then builds lists of player and opponent agents, each with Take(1), plus a list of followers. The parameter types are written as TaleWorlds.CampaignSystem.Hero, yet the body already uses bare Hero, for example Hero.MainHero. That means the short name already resolves in this file, so the long form adds nothing. The same probably holds for LocationEncounter in RemoveAllAccompanyingCharacters, but I still need to confirm that a using directive for TaleWorlds.CampaignSystem.Encounters is in place before I shorten it.

The explicit type arguments in Count<Hero>() and ToList<Agent>() can be dropped. CompanionsInParty enumerates Hero, and the Where/Take chains run over Agent, so inference produces the same generic instantiation. I also want to check whether CompanionsInParty exposes its own Count member. If it does, the call still binds to the Enumerable.Count extension, because a parenthesized call to a property won't resolve as a method call. The lone `return;` just before the closing brace of the void method right after the unconscious-menu branch is unreachable-effect code, and removing it leaves control flow unchanged.

I'm keeping this narrowly to redundancy. I'm not touching the anonymous-type query for followers, the AgentState switch, or EndFight, even though the followers query is dense. Restructuring it would be a behavioral risk and belongs in a separate change. The StartBrawl and RemoveAllAccompanyingCharacters signatures differ only in how the types are spelled, so callers elsewhere need no edits.

There's little to test beyond the build itself. The project should compile with no new ambiguity errors, for instance if another Hero type were imported. A manual brawl should still drop the relation by 20, pick at most one player and one opponent, and route to settlement_player_unconscious when the player loses, exactly as before.